The permission helper's GetPermissions method names its permission argument with the single letter "p". That name says nothing at a call site or in the body. The codebase is getting rid of cryptic short names like this so it is easier to read. The helper should behave exactly as it does now.

Right now GetPermissions takes a callback and a Permission parameter named p. It checks the status of that permission through CrossPermissions.Current.CheckPermissionStatusAsync. If the status is not Granted, it requests the permission and reads the result back out of the returned dictionary, guarded by a ContainsKey check. It then acts on whether the final status is Granted. Nothing is functionally wrong. The problem is only that "p" tells a reader nothing, and the same pass is replacing names like ds, stIO, size1 and b elsewhere in the project.

I'll rename the parameter to permission and update each place it is used: the status check, the request array, the ContainsKey guard and the dictionary lookup. Callers in C# probably pass it by position, but I still need to search for any named-argument use of "p:" that would break. This is a pure rename, so no new test is needed. The existing permission flows should just keep working and compile cleanly.